A warrior whose config has no abilities listed (for example, configAbilities is null) ends up without its formula-derived stats. It gets no max HP or HP from upgradeHPScale and no attack from atk. A warrior with an empty config should still get these formula stats, the same as one whose config leaves those stats at zero.

At present the calls to setFormulaAbility for hp, attack, ap, magicArmor and physicalArmor sit inside the block that handles the config's ability list. That block applies each listed ability through SetAbility. From the context, the block probably only runs when the config has abilities to iterate, so a warrior whose config lists nothing skips the formula fallback entirely. The comment says formula values apply when the config lists no nonzero value for a stat. "No abilities at all" is the purest case of that, yet it is the one case that gets nothing.

The fix is to move those five calls out of the enclosing block so they run every time, after any listed abilities have been applied. Their order relative to the config values stays the same, so a nonzero configured value should still take priority, since setFormulaAbility presumably checks for it. I still need to confirm that setFormulaAbility copes with a null configAbilities. A test should set configAbilities to null, upgradeHPScale to 80 and atk to 9, create a Soldier, and check that MaxHp, Hp and attack come out as 80, 80 and 9.